In jpElement mode the player's daily element-level challenge allowance always reads as zero. This happens even after the server's query reply says how many challenges the current activity grants. Players therefore see no challenges left and cannot enter. The allowance should be the challengeTime from the query reply. It is one shared pool for all elements, and it should read the same no matter how often it is asked for.

Today the DailyChallengeTimes getter in ElementLevelMgr, when VersionMgr.jpElement is set, assigns jpDailyChallengeTimes = 0 and then returns it. The value stored from the query reply's challengeTime is therefore thrown away the first time anything reads it. Every later read also sees zero. A getter should not mutate state, and nothing about the jp mode needs a reset at read time, so I am dropping the assignment and returning the stored field as is. I am not moving the reset somewhere else. If a per-day reset is wanted, it belongs where the query reply or a day rollover is handled, and that probably already happens when the reply overwrites the field. I am leaving the non-jp branch, which derives the count from the VIP level, alone.

The test should pin three things. First, dispatching a 0x05/96 S_QueryElemLevelInfo reply with an activityInfo entry (activity 6, challengeTime 3) and two elements sets the allowance to 3. Second, the allowance stays 3 on repeated reads, which catches the read-side reset. Third, TotalChallengeCount agrees with it, which shows the pool is shared rather than multiplied by element count. I need to check that TotalChallengeCount really goes through the same jp path. The test also saves and restores jpElement and clears the manager so that other tests are unaffected.